The code that edits embedded CMake targets is hard to read and risky to change. The helper that reads and writes structured CMake properties, and the per-target edit settings, use single-letter member names. As a result, calls such as writing a linker script path, toggling `tests.enable`, updating the excluded-platforms list or queuing renamed and deleted files cannot be understood without opening the helper. I want these members to have names that say what they do: string, list and flag access, and added/removed sources or per-file state. Nothing about how projects are edited or saved should change.

Today every property write in the embedded target node goes through `ConfigValueParser` members named `c`, `d`, `e`, `g`, `h` and `i`. From the call sites I can infer their roles. `c` takes one string, as for `ld.script`, `bsp.alias` and `tests.fwref.id`. `d` takes a string array, as for `tests.fwref.configuration`. `e` returns the entries so the code can test `Contains`. `i` takes a bool, as for `tests.enable`. `g` and `h` remove and append entries in the code-coverage exclusion list. The edit-settings object obtained by casting the editable target to `CMakeEditManager.TargetEditSettings` has the same problem. `g` collects added sources, `c` collects removed ones, and `a` is a per-path map whose entries carry `c` for a new name and `b` for a deleted flag. The code works, but a reader has to keep that mapping in their head, and it is easy to pass a list where a string was meant.

The fix I want is a straight rename to `GetList`, `GetString`, `SetString`, `SetList`, `SetBool`, `AddValues` and `RemoveValue`. On the edit settings the names become `AddedSources`, `RemovedSources` and `FileStates`, and each state gets `NewName` and `Deleted`. I also want doc comments on the helper that say which property shapes each method handles: command sets, arrays, single values and toggles. I considered adding readable wrappers and leaving the short names in place. That would leave two spellings for the same operation and hide call sites that were never migrated. A plain rename makes the compiler report every caller I miss. The BSP importer uses the same helper, so it has to move at the same time, and probably other users in the CMake edit manager do too.

The call sites in this class do not change at all in logic or arguments. The empty-alias conventions stay: "BSP" and "TESTFW" are written as "". Clearing the test framework still passes null to the alias. The coverage include and exclude paths still throw "is not excluded from code coverage" and "is already excluded from code coverage". Framework configuration is still read with the later duplicate key winning and written back as `key=value`. Per-platform exclusion still reads the list from `target.excluded_platforms`.

A few edge cases come from what the helper's contract now states, and I need to keep them behaving as before. Reading a null property yields an empty list. A flag written to a property that is not a toggle is stored as "1" or "0". Setting a null or empty string on a non-scalar property turns into an empty list. If the renamed helper's switch ordering differs from what callers relied on, those cases are where it would show.

Naming the rename path makes one thing stand out. When a file is renamed, its new relative path is added to what will now be called `RemovedSources`, and the old path gets a `NewName`. That reads oddly. It deserves its own look later, but it is not something to alter inside a rename.

Tests should pin the observable results rather than the names. Saving a profile with no test framework should set `tests.enable` off. Choosing a framework should set it on and write `tests.fwref.id` and the flattened properties to the right target. The BSP and test aliases should be written as "" for the defaults. Excluding a file from coverage twice should throw. The framework properties dialog round-trip should preserve the override order. Renaming and deleting a file should queue the same edit state as before.